On the level select screen, the highlight lands on the item after the selected level. With as many items as levels, choosing the last level indexes past the end of the array. Selecting level n should highlight the item that shows level n.

LevelSelectCtrl keeps curLevel and preLevel as one-based level numbers and defaults curLevel to 1. It then uses them directly as indices into leveItems. The existing comment admits this needs more items than the highest level. But each LevelItem numbers its level as its zero-based position plus one, so level n lives at item n - 1. As written, level 1 lights up the second item, and the top level reaches past a correctly sized array.

I'll subtract one at every index into leveItems, both at startup and in the selection-change branch that hides preLevel's background and shows curLevel's. I'll keep the stored values one-based rather than making them zero-based, because other code probably reads curLevel as a level number. The old comment also goes.

Things to check: nothing should still rely on a padding item at the end of the array, and curLevel should never be 0 at these points. A test should pin that level 1 highlights item 0, the last level highlights the final item, and switching levels clears the previous item's highlight.